Path segment sources and ordinary link sources carry the same set of properties: source type, source link, traffic stream, uniform flow name, traffic type, destination link, cruise time and speed, free-running speed, stationary time, profile type, analysis and demand set groups, netcon geometry and flows. Code that draws, reports on or walks over link sources cannot take a path segment source without a separate code path or a copy of the logic. Path segment sources should be usable wherever a generic link source is expected, so that shared drawing and results code works on both without special-casing.

Today PathSegmentsPathSegmentSourcesSource implements only IDisposable, Core.IModelObject, Core.IMembershipItem and IHasIndex. It exposes its data as read-only properties such as SourceType, SourceLink, SourceTrafficStream, CruiseSpeed, ProfileType, DemandSetDataGroup, Netcon (typed as TransytResults.Netcon2) and Flowss, which is a Core.ITimeSegmentList of PathSegmentFlows. None of that is reachable through an abstraction, so any consumer has to know the concrete type.

There is already a common contract, ILinkSource, that describes a link source by exactly these members. Making this class implement it lets existing consumers of ILinkSource take path segment sources unchanged. Most members line up one-to-one: the property types are the same ones I expect the interface to declare, so I just add Implements clauses to the existing public properties. That keeps names, attributes (the Core.CollectionItem markers) and public signatures as they are, which matters because serialization or reflection probably relies on them.

Two members don't match directly. The interface's Netcon is typed as TransytResults.ILinkGeometry, while the class exposes the more specific Netcon2. Changing the public property type would break callers that use Netcon2-specific members, so I add a private explicit implementation, ILinkSource_Netcon, that returns _Netcon. That depends on Netcon2 implementing ILinkGeometry; I need to confirm that, or add it, in the results types. Likewise the interface's Flows is a Core.ISchemaEnumerable of TransytResults.IFlowInput, while the class has Flowss, a typed list of PathSegmentFlows. I keep Flowss public and add a private ILinkSource_Flows that returns _Flowss. For that to compile, Core.TimeSegmentCollection(Of PathSegmentFlows) has to be assignable to ISchemaEnumerable(Of IFlowInput). That needs PathSegmentFlows to implement IFlowInput, and it needs covariance on ISchemaEnumerable or a conversion on the collection. Both still need checking.

I don't want to rename Flowss to Flows or change the public Netcon type. Either would be a simpler way to satisfy the interface, but it would ripple into every existing caller and into whatever generates or persists this model. Private explicit members keep the class's own surface the same and give the interface the view it needs.

Edge cases: _Netcon or _Flowss may be Nothing before the object is initialised or after Dispose. Through the interface they come back the same as through the public properties, so consumers of ILinkSource must already handle that, just as they do for the regular link source. The other class that implements ILinkSource should be checked so both agree on member semantics, for example that DestinationLink means the same thing in each.

Tests should cover three things. An instance cast to ILinkSource must return the same objects as the concrete properties: the same Netcon instance, and Flows enumerating the same PathSegmentFlows items as Flowss. Code that takes ILinkSource, such as drawing or result aggregation, should accept a path segment source and produce the same output as before. Lastly, enumerating Flows through the interface should yield IFlowInput items without any cast failures.